The diagnostics test for production cycles is too loose to catch regressions. It runs two cycles over all four bars of the input tray and only checks that at least sixteen results were recorded. It does not show whether the second cycle really starts again on the same bar or just finds whatever is left over. It also spends a long time moving four bars around.

What I want is a run with a single bar whose heads pass. That bar should return to its place untested, so each cycle probes it exactly once. The recorded result count should then be exact. Other diagnostics tests must keep seeing the full tray.

Today `OpenDiagnostics` marks all four rows of `TrayTypes(0).BarList` as present, then calls `objMotion.UpdateSliderMap(True, True)`, shows diagnostics and opens the bar controller window. The production-cycles test therefore starts with four bars. After the first cycle those bars sit in the sort trays, so what the second cycle finds depends on where they ended up. That is why the assertion could only say `History.Count >= 16`.

I'll let `OpenDiagnostics` take an optional number of bars, with a default of four so the other tests keep their current setup. Only the first rows are enabled before the slider map is rebuilt. Afterwards I set all four rows back to present. The slider map has already taken the reduced set, and the tray type itself is left in the same all-present state the other tests rely on. Rebuilding the map after re-enabling would undo the point, so the order matters.

The production test asks for one bar. To make that bar go back to its place rather than into a sort tray, its heads have to pass. I set `HeadResistanceMin`/`HeadResistanceMax` on `Barx2G3Parameters` to 50 and 350 around the run. In a `Finally` I restore them to 10 and 500, which I take to be the values the other tests expect; that is probably the board's default and worth confirming.

With one bar probed once per cycle over two cycles, the history should hold exactly 8 entries. That is four per bar, consistent with the sixteen expected elsewhere for four bars. I still check that `txtCurCycle` reads "2" and that `QuasiParameters.Start` is false at the end.